The tier roll hard-codes the number five as the highest tier in three places, separately from the Tier enum it returns. If the tiers ever change, the roll silently disagrees with them. Tie the cap to the tier definitions while keeping today's results unchanged.

The roll weighs each entry of odds by q raised to its index and picks a tier, where index 0 maps to tier value 1. Only indices below 5 are considered, in both the summing loop and the picking loop. The fallback for leftover float rounding returns Mathf.Min(odds.Count, 5) cast to Tier. That 5 is a magic number standing in for "the highest tier". Since tier values start at 1 and are presumably contiguous, the highest tier's value also equals the number of tiers. So I replace all three uses with (int)Tier.Legendary, on the assumption, which I should confirm in the enum, that Legendary is the top tier and equals 5. If it does, behaviour is identical.

I prefer this to counting Enum.GetValues, because a None or zero member would throw off the count, while the top value maps directly onto the index-to-tier rule. Empty odds still give a total of 0 and fall back to (Tier)0, the same as before. The comment saying "first five entries" is still accurate but should be revisited if tiers change. A test should check two things: that entries beyond Legendary's index never contribute weight, and that a list longer than the tier count can never produce a tier above Legendary.